Highlighting price cells on a markets page price grid does not line up with what the grid shows. The highlight service looks for market-parameter curves and "Price" column cells. Elsewhere, price grid code now calls these price curves and the live price column. So the highlight command may stay unavailable, or may not apply or clear highlights on the cells users select. Selected live price cells of price curves need to be highlightable and clearable again, as the other price grid actions already are.

The highlight service filters in two ways. `CanHighlightPriceCells`, `GetSelectedCells` and the clear path keep only lookup entries whose `LinkedCurve.DefinitionType` is `PriceCurveDefinitionType.MarketParameter`. The row-level pass keeps only cells whose `PriceCellInfo().CellType` is `ColumnType.Price`. The related services I am touching in the same change match on different names. The export, price-direction and live-price column code use `ColumnType.LivePrice`, and the paste and export code use `RowTenorType.Monthly`. The test page declares Brent as `PriceCurveDefinitionType.PriceCurve` and the manual curve as `Manual`. The highlight filters name neither, so their matches are probably empty or wrong.

I will point each filter at the names the rest of the grid uses: `PriceCurve` for the definition type and `LivePrice` for the column type. I will not widen the filters to "any curve" or "any column". The current code deliberately narrows both. The comments say only price column cells count, and a selected cell of another column neither marks the row nor has its highlight changed. That rule still holds, so manual curves and other column types stay excluded. The comment about clearing "MarketParameter" cells should be reworded to match. Any other uses of the old enum names in code not in this change still need a look.

A test on the markets page should show Brent and the Brent manual curve. It should check that `CanHighlightPriceCells` is true only when a Brent live price cell is selected. It should check that highlighting changes only those cells. And it should check that clearing removes a Brent highlight even after the selection has moved, while manual-curve cells stay untouched.